Several places in DeviceService use meaningless local names such as `enumerable` and `num`. When a device is stopped, its connected channels are held in `enumerable` and the recording-port count in `num`. In `UnlinkPortFromDevice`, the port the component currently reports is also called `num`, including in the warning. These names hide intent and make review harder. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

When a device is stopped, the method marks its state as `Connection.Stopped` and filters `_connectedChannels` to the ones whose `Device` is this device. It then sets each to `NoVideo`, turns off live view, and stops or cancels every port in `RecordingPorts`. The filtered sequence is called `enumerable` and the port count `num`. In `UnlinkPortFromDevice`, `num` holds the SDK port of the component currently linked under `sdkport`. If that value is positive and differs from `sdkport`, a warning is logged. Neither name tells the reader this.

I'll rename them to `deviceChannels`, `recordingPortCount` and `componentPort`. This is purely a naming change. I'm keeping the `ToList()` snapshot, the null-conditional count, the `> 0` and `!=` conditions, and the warning's message template and argument order exactly as they are. The `foreach` loops still read `channel.RecordingPorts` directly. The only edit to the `Log.Warning` call is the renamed argument. The two `num` variables live in separate methods, so giving them different names cannot clash. The same tidy-up is probably worth applying to the related partial-class files and the grid and stream code, where `device2`, `ex2`/`ex3`/`ex4`, `i3` and `result2` have the same problem. I'll check that each renamed exception variable is still scoped to a single catch block.

There is no new behaviour to test. Existing tests should still pass unchanged. They should show that stopping a device still stops or cancels every recording port. They should also show that unlinking with a mismatched component port still logs the warning and unlinks nothing.